btp_IsAssignable on the Watermark wrapper lets exceptions from resolving the handle escape straight to the native caller. Every other entry point catches them and reports them to ExchangeHost. It should follow the same convention: report the failure and answer "not assignable" rather than propagate.

Right now btp_IsAssignable resolves arg_0 through GenericMarshaler.ToNotNullInstance and tests it against global::GroupDocs.Watermark.Watermark. It returns 1 on a match and 0 otherwise. The call sits outside any try/catch. A bad or null handle makes ToNotNullInstance throw, and that exception crosses the interop boundary unhandled, which the host probably cannot cope with. The doc comment even admits it is the one entry point without the guard.

I'll wrap the body in the same pattern the other entry points use. PyInterruptContextException returns 0 quietly. Any other Exception goes to ExchangeHost.ReportException and then returns 0. Returning 0 on failure fits the Int32 contract, because the caller already reads 0 as "not assignable". The doc comment needs rewriting to describe the new behaviour. Tests should cover three cases: a valid Watermark handle returns 1, a non-Watermark instance returns 0, and a handle that makes ToNotNullInstance throw returns 0 with the exception reported.